When a disk operation is triggered from the management dashboard, the disk service sometimes fails to run it. It reads the marker file while the dashboard is still writing it. The dashboard writes the marker twice, so the service can see an empty or partial marker, or get an IO failure. Triggered operations should run reliably every time.

Right now the loop wakes on `_signal` and handles the marker straight away. It reads the marker with `File.ReadAllText` and then deletes it. The dashboard creates the marker twice, so the first file event can arrive while the second write is still going on. The read can then get truncated content, or it can throw an `IOException` when the two file opens conflict. That exception drops the item into the retry path with `RetryDelay`, which delays the operation or loses it.

I'll do two things. First, after the signal and before anything else, I wait a short settle delay of 250 ms so the writer can finish. Second, I read the marker through a `FileStream` opened with `FileShare.ReadWrite | FileShare.Delete`, so the read doesn't block or clash with a writer that still has the file open. I keep the `IOException` catch as a fallback. I considered making the dashboard write the marker only once, but the watcher should also cope with any other writer. The tests should drive operations through the dashboard repeatedly and check that each one completes and never writes deploy-failed.